The 1:1 video match gives the wrong score whenever the unknown video is longer than the reference. The match position comes back as a place in the longer fingerprint, but the score is then worked out as if it were always a place in the reference, so swapping the two videos can turn a good match into a poor one. The matched length in frames is also off for videos whose length is not a whole number of seconds. Scores should not depend on which video is passed first, and reported lengths should use the full video length.

In both matching paths of this engine the code gets iMatch and then calls ss.getTrackScoreType0(iMatch, referenceArray, unknownArray, Parameter.streamTolerance, fUnkown.M). The reference is always passed first and the unknown second. As I understand arrayMatching, it puts the longer array first and returns iMatch as an offset into that longer array. So when the unknown is longer, the scorer treats iMatch as an offset into the shorter reference. The offset can run past the end, or it can line up the wrong frames. I don't want to touch arrayMatching or the scorer's signature, since other callers probably rely on them. The smallest fix is to build the arguments the same way: compare unknownArray.Length with referenceArray.Length and pass the longer array first and the shorter second. Both paths need this, because they share the flaw.

Equal lengths need care. If "shorter" means strictly shorter, then for equal arrays the unknown goes first, which is the reverse of today's order. That only matters if the scorer is not symmetric or if arrayMatching breaks ties differently. I still need to check that arrayMatching uses the same strict comparison. fUnkown.M stays as the attribute count, which assumes both fingerprints share M.

The frame-length fields have a separate problem. In (int)fUnkown.videoLengthInSeconds*1000/interval the cast binds to the length alone, so a length such as 6.8 s becomes 6 before it is multiplied. Wrapping the whole expression makes the truncation happen once, at the end. The same fix applies to the reference-length branch.

A test should match clip against a and a against clip, which are of different lengths, and check that the start frame and a high score come out in both orders. It should also use a video with a fractional length and check the matched length in frames.